The query that lists the operation types (naturezas de operação) linked to a document-sending rule no longer builds. The key it joins on is typed differently on the two sides. The listing needs to work again, returning the linked operation types for a given rule as before.

The query joins TAB_RegrasEnvioDocumentosNaturezas to TAB_NaturezaOperacao on rnat.CodNaturezaOperacao equals nat.Cod. C# join clauses need both key expressions to have the same type. CodNaturezaOperacao is probably now a nullable int while nat.Cod is still a plain int, so type inference fails and the join does not compile. The fix only needs to make the two key types agree.

I could take .Value or GetValueOrDefault() on the nullable side. I'd rather not. .Value can throw or translate badly when the column is null. GetValueOrDefault() would make a null link match an operation type whose Cod is 0. Casting nat.Cod to int? keeps the comparison nullable, so a link with a null code just finds no match and drops out. That fits the existing comment that the inner join leaves out links without a matching row. The filter on codRegrasEnvioDocumentos and the ordering by rnat.Cod stay as they are. A test should check two things: links with a null or unmatched CodNaturezaOperacao are excluded, and matched links come back in rnat.Cod order.